When a TextWarp object's text is left uncoloured (the color string "#fffffffff"), the wrapped result never appears: the TextMesh keeps its original unwrapped text. Also, the line spacing should be read from the same child TextMesh the component formats. The wrapped text should display whether or not a colour is set.

In the non-dynamic start path, the code finds the TextMesh with GetComponentInChildren and calls formatText on it. After that it reads Linescpacing from GetComponent on the object itself. If the TextMesh sits on a child, that lookup probably returns null and fails. Even when it doesn't fail, the value is read too late for formatText to use it. Inside formatText, the "#fffffffff" check returns early before anything is written to textObj.text. So for the default, uncoloured case, all the wrapping work is thrown away, and only coloured text gets the wrapped string.

I'll read lineSpacing from text_obj itself, before calling formatText, so the lookup and the order agree. In the early-return branch I'll assign returnString directly. I'm not going to wrap it in a white color tag, because the sentinel means the text should not be tinted. A test should check that uncoloured input ends up wrapped in the TextMesh, and that a child-only TextMesh no longer breaks Start.